Some of the small popup dialogs, such as the exclude-from-topic confirmation and the no-HWP-editor notice, put their message text in only the left column of the two-column form layout. The text looks cramped or off-centre. Every full-width row should span the whole dialog, just like the lists and button rows do.

The popup base class lays its content out in `tl`, a two-column table. `add` fills label/control pairs. The list helper and `buttons` each add their control and then call `SetColumnSpan(..., 2)` by hand. Subclasses repeat that same pair of calls for their checklists and panels. `pop_confirm_outlist` and `pop_edit_hwp` forget the span, so their message `Label` lands in a single cell. That missing span is what goes wrong: the step has to be remembered at every call site.

I'll add one protected `wide(Control)` helper that does both the add and the span. I'll route the list helper, `buttons` and every subclass site through it, including the two labels that lack the span. That beats patching those two labels alone, because the next dialog could miss the span the same way. Row order does not change, since `wide` appends exactly where `tl.Controls.Add` did. A check should confirm that each wide control reports a column span of 2 and that the confirmation text spans the dialog.